Renaming an element in the editor to a name another element already uses corrupts things today. The element ends up carrying the taken name while the repository has already lost its entry. A clash should be refused with a message, and the element should keep its old name and entry.

Right now SetElementName assigns the new id and only then raises ElementNameChange with the old name. The repository's handler removes the old key and adds the element under e.Id. When that id is already taken, Add throws after Remove has run, so the element vanishes from the lookup. The element also keeps the clashing id, because nothing restores it. I'll make the repository check ContainsKey before removing and throw ElementAlreadyExistException. In SetElementName I'll wrap the event raise so that any exception puts the old id back and rethrows. That way a refusing observer leaves the element exactly as it was. I'd rather have the element roll itself back than ask every observer to undo the change, because the element is the one that set the id before raising the event.

The editor's tbElementName_Leave needs to catch the exception, show a "Rename element" message box, and reset the text box to the element's Id. Renaming to the current name must still pass, so the check skips the case where e.Id equals oldName. I'll add a test that creates a camera "taken" and a light "keeper", renames keeper to taken, and dismisses the modal. It should confirm the box title, that the text reads "keeper", that "keeper" still maps to the same element, and that "taken" is still the camera. For this, EditorTests.Leave becomes internal, and a modal-handling helper is added.